Launching the game to join a server over direct play passes the IP as the port and the port as the address, so the connection fails. Also, answering "Yes" on the prompts about an already running ArmA or ArmA server does nothing. Both should behave as the user chose.

Right now the DPlay string is built as " -connect=" followed by DirectPlayPort.Text and " -port=" followed by DirectPlayIp.Text. The two textboxes are simply swapped, so the game receives the port number as its host and the address as its port. I'll put DirectPlayIp.Text after -connect and DirectPlayPort.Text after -port, and leave the DPlayUser suffix and the -mod handling alone.

The running-process prompts compare msgbox.Result with MsgBoxResult.Ok. The dialogs probably offer Yes/No, so Ok never matches. As a result, isProcessRunning("arma_server", True, "") and isProcessRunning("arma", True, "") are never reached. In the client case the Else branch exits the sub. I'll check against MsgBoxResult.Yes instead of changing the buttons, so the dialog wording stays as it is. I still need to confirm what buttons the custom msgbox actually shows. A test should check the exact command-line argument order, and that a Yes answer reaches the call with True while No still exits.